The helper in GameManager that turns a single digit into its Chinese character is named `toT`. Nobody can tell from that name what it does, and its parameter `numIndex` sounds like an array index rather than the digit being converted. The number-to-Chinese routine calls it in several places, so every one of those calls is hard to read. I'd like the helper and its parameter to have names that say what they do: turn a digit from 0 to 9 into its Chinese character, with 0 giving an empty string. Behaviour must stay exactly the same.

Right now `toT(int numIndex)` indexes a ten-entry array in which position 0 is an empty string and positions 1–9 hold 一 through 九. It returns whatever sits at that position, and it does no range check. The summary comment says "index", which matches the parameter name but not how the helper is used. Every caller passes a digit: either `num - 10` for the 十-prefixed teens, or a character from `arrNums` turned into an int, usually by subtracting '0' and once through `int.Parse`. The cryptic name is the only problem here. Callers work correctly.

I'm renaming the method to `ToChineseDigit` and the parameter to `digit`, and changing the comment to say the digit must be 0–9. `ToChineseDigit` follows the usual C# PascalCase for methods and says what goes in and what comes out. I'll leave the array name, the lookup and the bounds exactly as they are. Adding validation or changing how 0 maps to "" would alter behaviour, and the zero handling in the surrounding routine (its "零" and "万" logic) probably depends on digit 0 giving an empty string. The helper is `static` and looks private to this class, so the four call sites in the conversion routine are probably the only ones. I'll update them and then search the project for any other use of `toT` before I rename it.

Other misspellings exist, such as `girdSize` in the grid panel code, but those are separate cleanups. A test should pin the outputs before and after the rename: ToChineseDigit(0) returns "" and ToChineseDigit(1) through ToChineseDigit(9) return 一 through 九. It should also check a few full conversions, such as 10 giving 十 and 15 giving 十五, plus numbers with inner zeros and a 万 component, to show the output hasn't changed.